When an employee's combined tax base works out negative, the payroll record stores the negative amount in OsszevontAdoAlap instead of zero. This yields wrong figures in the stored payroll data. A negative combined tax base should be saved as zero.

Today the calculation calls OsszevontAdoalap() and then calls HaNegativLegyenNulla() on the result as a bare statement. That extension takes a decimal and returns a new value: zero when the input is below zero, otherwise the input. Because decimal is a value type and the return value is thrown away, the clamp does nothing. Kerekit() then rounds the original, possibly negative, number into szDB.OsszevontAdoAlap. The fix is to assign the returned value back to osszevonadoalap before rounding. A test should set up a case where the combined base is negative and check that zero is stored. It should also check that a positive base is only rounded, halves away from zero, and that zero stays zero.

The extensions now live in MyExtensions in the ClassExtensions namespace, so this file needs that using to resolve Kerekit and HaNegativLegyenNulla. KifizetesNapja is declared virtual here. It probably needs to become an override, because the base class likely declares it virtual now, and a second virtual would hide the base method instead of replacing it. I still need to check the base declaration.